The two sales tax return tests, one for registered-buyer (B2B) invoices and one for small out-of-state (B2C Small) invoices, each carry the same long block that creates the series, state, sales head and sales detail tables and seeds the one series row. They also repeat the same four lines that set the location, the sales type and an April 2026 report period. This copying makes the tests hard to read and easy to let drift apart. Each test should state only the data and assertion that make it different, while behaving exactly as it does now.

Today each tax return test begins with a Create call that builds four tables: MstrSeries, MstrStateCode, TransSalesHead and TransSalesDetails. The column lists are long and identical in both tests. Next comes an insert of the single 'GT' series row, number 1 with type 1. Then each test inserts its own state row, heads and details. Before calling the business layer, both tests set BOGlobal.LocationNumber to 0, BLSalesTaxReturn.SalesTypeNumber to 1, and the report window from 1 April 2026 to 30 April 2026. Only after that does one call B2BInvoices and the other B2CSmall.

The duplication is exact, word for word, and the blocks are long enough to bury what each test actually checks. The real differences are the state inserted (Kerala 32 versus Karnataka 29), the invoice rows and the method called. Anyone adding a third tax return test would copy the block again. Changing a column in one copy but not the other would quietly give the tests different schemas.

I plan two small static helpers in the test class. One creates the four tables and seeds the series row. The other sets the location, sales type and April dates. I keep the series insert inside the table helper because both tests use series 1 and nothing varies there. The state row stays in each test because it differs, and the test data depends on it being visible next to the heads that refer to it. Create and Run already appear to be static helpers reachable from the test methods, so the new helpers can be static too. That still needs a quick look, since the test methods themselves are instance methods.

I considered putting this in the class constructor, which xUnit runs before every test. That would also run it for the other tests in the class that don't use these tables, and it would hide the setup from the reader entirely. A named call at the top of each test keeps the order explicit: tables, then test rows, then the reporting settings, then the call under test. I also keep the reporting settings separate from table creation. They are static state on BLSalesTaxReturn and BOGlobal and belong just before the call that reads them, not before the inserts. Order matters little in practice, but it reads naturally.

Nothing in the product code changes, and nothing else in the file needs editing beyond the two test bodies. Every value must be carried over unchanged: the column types (bigint for TransHeadNumber, float for amounts, datetime for the date), the series values, location 0, sales type 1, and the inclusive 1 to 30 April range. The B2B test depends on invoices outside April being excluded. The B2C Small test sums 300000 from two April invoices while excluding the third, so a shifted date boundary would change results.

The existing assertions stay as the check. The B2B test expects one row per rate for the April invoice with a GST number. The B2C Small test expects a single row with SumOfNetAmount of 300000. If both still pass with the helpers in place, the refactor keeps behaviour. No new assertion is needed, since the point is identical behaviour with less repetition.